Importing FDF data into a form still goes through the old body accessor on the FDF file. Since the FDF reader was reworked to sit on the PDF parser, the field and annotation lists should be read through the reader's current subsection access. Otherwise the form-import path drifts from the reader and may not build.

The import routine reads the FDF field collection with fdfFile.GetBody().GetFields(). It reads the annotation list with fdfFile.GetBody().GetAnnots(). It then loops over the fields, collecting or rethrowing exceptions from Import and skipping names with no matching form field. Annotations are imported afterwards whenever the list is not Nothing. The FDF reader now parses through the PDF syntactic helpers and the new PdfUtils calls, and I am switching both reads to fdfFile.Subsection. That probably means the body accessor is gone or renamed there, which I need to confirm in FDFFile.

I am only changing which accessor supplies the data. The error collection, the silent skipping and the Nothing check on the annotations all stay as they are. I still need to check that Subsection never returns Nothing, since I am not adding a guard before calling GetFields. A test should import an FDF containing fields, an unmatched name, a field that fails to import, and annotations. It should confirm the same values, errors and annotations come through, including the page refresh for an empty annotation list.